UserDataInterface still imports the old IxsaLix.Data.XML and IxsaLix.Diagnostics namespaces and the unqualified MessageCompClient. The rest of the project now uses Common.* and VelneZa.MessageCompClient. The file needs to compile against those namespaces and keep reporting errors the same way.

UserDataInterface forwards a request to g_userDataServer.ExecuteProcess. On an exception it calls IxsaLix.Diagnostics.ErrorReporting.ReportError with "Error while contacting user data server" and then rethrows. Its imports point at IxsaLix.Data.XML, IxsaLix.Diagnostics and a bare MessageCompClient. Other files are moving the XML manager and diagnostics to Common.Data.XML and Common.Diagnostics. The new tests reach the client through VelneZa.MessageCompClient. So this file probably breaks, or binds to the wrong types, once the old namespaces go away.

The fix is mostly mechanical. I swap the three imports and change the fully qualified ReportError call to Common.Diagnostics. I could rely on the import and drop the qualification, but keeping it fully qualified matches the existing style and avoids ambiguity. Other code, such as IxsaLix.Types, still keeps the old root, so I only touch the namespaces that moved. The error message and the Throw stay as they are. I still need to check that g_userDataServer's type resolves under VelneZa.MessageCompClient. A test should confirm that a failing server call still reports the error and rethrows.